The ObjectType enum gives several values more than one name. TType_Reportlabel is the same value as VbaModule, TType_Textbox the same as VbaControl, and there are more pairs like VBAModule, TableProperty and FormControlParserRequest. Code in the translation GUI uses both spellings, so a reader cannot tell whether two checks refer to the same kind of object. Each value should have exactly one name, and every use should refer to that name. The button enabling, undo and "not transformable" behaviour must stay exactly the same for every object type.

In this window class the CanExecute handlers for the transform buttons, the undo command and the "add as not transformable" command all branch on whether the object's TranslatedObjType is TType_Reportlabel or TType_Textbox. If it is, the decision rests on Caption, except for undo, which rests on Tag. The two transform-button handlers and the two after them set CanExecute to Caption != null. Undo requires Tag to be non-null, non-empty and different from TagOriginal. The last handler requires a non-empty Caption. The Executed handler stores Caption through AddNotTransformableExpression. Every other type goes through Prq1.

The enum declares TType_Reportlabel = VbaModule and TType_Textbox = VbaControl, so these checks already compare against 17 and 18. The other GUI file tests the same objects as VBAModule and VBAControl, which are also aliases. One object kind therefore appears under three names in two files. The aliases are the source of the confusion. I want to remove them from the enum and use only the canonical members: VbaModule, VbaControl, Table_Property, FormControl_Expression, FormControl_ToolTip and the rest.

I could keep the aliases and mark them obsolete, or rename the canonical members to the alias spellings. Neither fixes the underlying problem. As long as duplicates exist, a switch cannot list both names for one value, and the debugger or ToString shows whichever name the runtime picks. Removing the aliases makes the compiler flag every leftover use. In this file the change is a direct substitution in each of the seven conditions. Because the underlying values are identical, behaviour cannot change. The comments here still say "report labels and text boxes" beside checks that now read VbaModule and VbaControl. I leave them as they are, since what they describe is unchanged, but the wording no longer matches the names and is worth revisiting. It is unclear to me which description of these object kinds is the intended one.

The enum's integer values stay the same. VbaModule is still 17 and VbaControl still 18, so anything stored or compared numerically is unaffected. The risk lies wherever the enum is handled by name. If an alias name is saved as text, or read back with Enum.Parse or ToString, removing it breaks parsing. I still need to search the project for that. I also need to look for the aliases that have no replacement in the hunks I know about, such as DatabaseProperty, DataBrowserColumn and userMarkExpression. References in XAML or bindings would not fail at compile time in the same way, so they need a separate search.

Beyond this file, the other GUI code must move to the canonical names: VbaModule and VbaControl for the tag editing and undo paths, FormControl_Expression in place of FormControlParserRequest, and Table_Property and FormControl_ToolTip for the Prq2 paths. The compiler will list any place I miss once the aliases are gone.

A test should pin down that nothing observable moved. For objects of type VbaModule and VbaControl, the transform CanExecute handlers should follow Caption: false when it is null and true when it is set. Undo should be enabled only when Tag is non-empty and differs from TagOriginal. The not-transformable command should store Caption. For a FormControl or Table object, the Prq1-based branches should still decide the outcome. A small check that VbaModule equals 17 and VbaControl equals 18 would guard the stored values.